The achievement popup (AchievementStars) doesn't return to where it started after sliding in and back out. It ends up slightly lower each time it shows. It should rise, hold, and fall back exactly to its starting position so repeated achievements don't make it drift.

While showStars is set and transformCount is below 250, the counter increments every step. The popup translates up 1.5 while transformCount < 50 and down 1.5 once transformCount >= 200. The two strict/inclusive bounds don't mirror each other. The rise excludes 50 and the fall includes 200, so the fall runs more steps than the rise. The popup therefore ends below where it began. Even the existing comment admits it ends 1.5 below the start.

I'll fix the bounds rather than change the step size or snap the position back at the end. Making the rise `<= 50` and the fall `> 200` gives matching rise and fall counts at 1.5 each, with the 150-step hold between them. Net movement becomes zero with no extra state. The comment needs updating to say it ends where it started. A test should record the popup's localPosition before the achievement fires, wait long enough for the whole animation, and assert y equals the original within a small tolerance.